The help file name "WinConf35.chm" is hard-coded separately in every form that sets up its help provider. Renaming or versioning the help file means hunting down and editing each copy, and one missed form would leave broken F1 help. The name should be defined in one place and used by all forms.

This form's load handler, like several others (the group, STA buttons, options, program number, all-systems, GGS and AL forms), builds helpProvider1.HelpNamespace by concatenating atsList.options.startDir, a backslash and the literal "WinConf35.chm". It then sets the Topic navigator and a per-form keyword, here "preamble.htm". Because the file name is repeated as a literal in each form, the copies can drift apart. The same is true of the STA array lengths elsewhere in the project. TCONST35 is already the natural home for shared constants there, so I'll add HELP_FILE_NAME to it rather than adding a new options field or a helper method.

I only replace the file-name literal. The "\\" separator, the startDir prefix and the keyword stay as they are, so the resulting path should be unchanged as long as the constant holds "WinConf35.chm". Every form that sets HelpNamespace has to switch at the same time, and a project-wide search for the old literal should turn up nothing afterwards. A test should check that each form's HelpNamespace still resolves to startDir plus "\WinConf35.chm" and that F1 still opens "preamble.htm".